The intermarket row building code uses meaningless local names like list2 and list3, which makes it hard to follow which list holds category ids, which holds categories, and which holds symbol ids. Rename them to descriptive names without changing behavior.

Right now the method maps the intermarket DTOs to category ids through GetIntermarketCategoryId and stores them in list2. It looks those up with MarketCategories.SearchForMarkets and stores the result in list3. It then builds context.CategoriesById from list3 keyed by GetCategoryKey and derives symbolIds from list3 through GetCategoryMarketId. The only real problem is readability. The code next to it already uses clear names like symbolIds, so list2 and list3 stand out. I'll call them categoryIds and categories, which follow what the values hold and match symbolIds.

This is purely a rename. The calls, their order, the early return of an empty list and the dictionary keys all stay the same. Local variables don't escape the method, so nothing else has to change here. The same cleanup is happening in several other files. No new test is needed. The existing tests that cover building the rows, including the case where correlation is not licensed and the defaults apply, should still pass unchanged.